The lantern stage score window no longer builds against the current lantern, friend and tips-box code. Three spots are affected: the not-enough-crystals prompt, the enter-stage-failure handler and the friend-invite response check. Each uses a call or type that no longer lines up with what those messages and helpers provide. The window needs to compile again and behave as it is meant to. Failures for insufficient diamonds should stay silent, other failures should show their error text, and a successful invite should go straight on to replay.

Right now OnEnterStageFail casts enterFail.m_ErrorType to byte and compares it with Game_NetErrorType.InsufficientDiamond. GameMsg_S2C_EnterStageFail carries m_ErrorType as a plain byte, decoded before m_strError. So the clean check compares that byte with the insufficient-diamond code, error 11. I'll write the literal 11 and put the number in the comment. I still need to confirm that the server really sends 11 for insufficient diamonds. If it doesn't, the silent case would quietly move to another error.

The invite response is different: its m_Error is checked against Game_NetErrorType.Null. I'll compare it with InviteStarError.FriendInviteStar_Ok instead, which needs a using for PrideLor.Client.Network.Friend. The crystal prompt calls TipsBoxMgr.ShowYesNoTipsBox with only a yes-callback. I'll pass null as the no-callback, so choosing "no" just closes the box, as it does today. Other callers of these helpers and of m_ErrorType, such as the lantern zone window, probably need the same check. A test should pin down four things. An enter-stage failure with type 11 shows no OK box. Any other type shows the tips content for m_strError. An invite reply of FriendInviteStar_Ok reaches OnClickReplayBtn. The not-enough-crystals prompt offers the buy action with the required count in its message.